The option to mute the CROS side in remote control can be enabled today even when the fitting is not a CROS fitting, as long as the fitting summary is valid. It should only be available in a CROS fitting, because there is no CROS side to mute otherwise.

Right now CanMuteCrosSide returns true whenever IsFittingSummarySettingsValid holds and either the fitting is not CROS or IsCrosMuteAvailableInCrosFitting is true. So for a non-CROS fitting with a valid summary the mute action is offered, which makes no sense. The fix is to require both a valid fitting summary and IsCrosMuteAvailableInCrosFitting. I am dropping the IsCrosFitting branch rather than inverting it into an explicit IsCrosFitting() && ... check. That choice assumes IsCrosMuteAvailableInCrosFitting already returns false outside a CROS fitting, which its name suggests but I still need to confirm in its body. If it does not, I will add IsCrosFitting() to the condition explicitly.

The comment also needs rewriting so it states that the method is false outside a CROS fitting. Tests should pin three cases. First, a non-CROS fitting with a valid summary yields false. Second, a CROS fitting with a valid summary and an available toggle yields true. Third, an invalid summary yields false even in a CROS fitting.